The random-number and clamp helpers on AppData (Random, Clamp, ClampMax, ClampMin) need an AppData instance to call, even though they hold no per-game state. Code in other classes, such as the map and queue-position code and the sub-form windows, either reaches through an instance or keeps its own copy of the same logic. I want one shared set of these helpers that any class can call without an instance. Every caller should use that one set. Passenger placement, staff spawning, booking counts and other random outcomes must not change.

In AppData, the passenger and booking logic calls this.Random, this.Clamp, this.ClampMax and this.ClampMin throughout. Examples are the share of booked passengers placed on the pier, the random walk tiles, the 50% chance to staff each building of model 24, the money-weighted score for visitable humans, and the reserve counts per character. None of these helpers reads anything from the instance. They take numbers and return numbers, apart from Random, which draws from a generator. Tying them to an instance only makes them harder to use from other classes.

My plan is to make these helpers static on AppData and to call them as AppData.Random, AppData.ClampMax and so on. In C#, a static member cannot be reached through this, so every this-qualified call in this file has to change in the same step or the file will not compile. This is the reason the change touches so many small sites in the file. Each site gets the same call with only the qualifier changed. The arguments, and the comparisons around them, stay exactly as they are. For example, "AppData.Random(100) < decidePt" still gives a chance in percent, and ClampMax(5, reserveNum) still lifts the pier count to 5 but never above the booking count.

I could leave instance wrappers in place and add static twins beside them. That would give two names for one thing and invite the same drift I am trying to remove. RandomChoice is different. It stays an instance method because it works on this caller's weight arrays and is called as this.RandomChoice here, but its own body also moves to AppData.Random. The queue-position code in the map class stops using its own this.ClampMax and calls the shared helper, which keeps the index into the offset table clamped to its last entry. SubForm is becoming partial, and its header helpers are called without this, in the same spirit.

The main risk lies in Random. If the generator becomes static, there must be exactly one generator state that all callers share. Otherwise seeded runs stop matching. I still need to check how the generator is seeded and whether anything resets it per instance. Edge cases that depend on the helpers' bounds need care too. Random(cs.Size()) and Random(rand_max) must still behave as before, with rand_max built by summing the visit weights. The placement loop keeps its retry-until-free shape, and it is only safe because num is first clamped to walkCount.

Besides this file, the declarations of the helpers have to become static. All other this-qualified callers across the project also have to be updated, including the country-selection and character-appearance code that rolls gender, age and body parts. Any duplicated copies in other classes should go. I will search the whole project for "this.Random", "this.Clamp" and similar forms, and not rely on the compiler alone, since a class with its own same-named helper would still compile quietly.

A test should pin down that the helpers return the same values as before. Clamp must keep a value within both bounds, ClampMax(a, b) must never exceed b, and ClampMin(a, b) must never fall below b. With a fixed seed, a sequence of Random calls must give the same numbers whether it runs from AppData or from another class. A seeded run of passenger placement and reserve assignment should give the same counts and positions as before the change.